When the server answers with an error code that isn't in our known-code table, such as 202, looking up its message throws KeyNotFoundException instead of giving a readable error. The lookup should return a generic message naming the code, so unlisted server codes are reported rather than crashing.

ServerError.GetErrorMessage indexes errorMessageForErrorCodeMapping directly, and the doc comment even admits that an unlisted code like 202 throws KeyNotFoundException. The table can never cover every code the server might send. A server adding a new code therefore turns an ordinary refusal into an exception on the client. I could catch the exception or call ContainsKey before indexing. TryGetValue does the check and the fetch in one lookup, without the cost of an exception. For a miss I return "Unknown error " followed by the code, so the number still reaches the user and the logs. The doc comment needs rewriting to describe the new behavior.

Known codes should still resolve exactly as before. In the REST tests I'm adding a "/unlisted" route that returns 400 with code 202. The test should assert that its message is "Unknown error 202" and that "/refused" still yields "Insufficient resources".